When the Synapse refactoring to a Fabric Warehouse meets a DECIMAL declared with no precision, the output is NUMERIC(1,0). That silently shrinks the column to one digit. A bare DECIMAL should keep its default precision of 18 and come out as NUMERIC(18,0).

Today the data type normalizer reads a missing first child as length 1 and a missing second child as scale 0. The Decimal case passes that length straight through as the precision, so a bare DECIMAL becomes NUMERIC(1,0). A defaulted length of 1 suits character types such as a bare nvarchar, which still becomes varchar(2). It does not suit DECIMAL, whose default precision is 18. Changing the shared fallback of 1 would break the character types, so I only change the Decimal case. When FirstChild is null it uses 18. An explicit precision carries over unchanged, and a missing scale still gives 0. The comment also needs updating. A sibling normalizer used by the Sybase path has the same fallback, so it needs the same fix.

For the Synapse tests, I transform a CREATE TABLE that has a bare DECIMAL column. Then I assert that "18" appears in the output text before the word DECIMAL, which is where the new type ends up.